When the chest screen or the map screen opens, its gold and diamond labels do not show the player's current counts. They only fill in after the next gold or diamond change. Both screens should show the right numbers as soon as they open.

ItemSystem's AddGoldCountEvent and AddDiamondCountEvent only append the callback to m_goldEvent or m_diamondEvent. A panel that subscribes while it opens therefore gets nothing until PlusItem or a later change fires the event, so its labels keep whatever text they started with. I could make each panel read GoldCount and DiamondCount itself on open. That would copy the same refresh into BoxPanel, MapPanel and probably other subscribers, and any of them could miss it. It is simpler to have the subscribe methods call the new listener once right away, so every subscriber starts with the current count. I'll note this in the ItemSystem class summary.

This changes how many times a listener runs. The ItemSystemTests case that counts calls now sees 2 each for gold and diamond: one call on subscribe and one on the change. I'll update that test and explain the count in a comment. The new chest test sets GoldCount to 1000 and DiamondCount to 5 before creating BoxPanel and MapPanel. It then checks that currency_05, currency_06, gold and diamond read "1000" and "5" with no further change. I still need to check that each panel's callback is safe to run during creation.